The test projects have no shared way to run a write statement against the customer's database. Tests either abuse Scalar by tacking "RETURNING 1" onto DELETE and UPDATE statements so they can go through a data-table read, or they carry their own private copies of an Exec or LiveSet helper that builds the command by hand. That is noisy, inconsistent, and easy to get wrong. We want one shared, parameterised way to run a statement in a transaction and learn whether it succeeded, and every test should use it.

Right now TestKit offers only Scalar. It sets Jx_Svr up with CommandType.Text and the SQL, binds the arguments as @p0, @p1 and so on, then calls ReturnDataTable and hands back the first cell. In the FRPreviewTests cleanup blocks, and in the Zalo API-key test, writes go through Scalar with "RETURNING 1" appended only so the statement yields a row. The value is ignored, so a failed write goes unnoticed. IMViewAvgTests, GATests and ConfigTests each define their own helper that calls ExecNonTrans, and ConfigTests names its parameter @LiveDate rather than using the @p convention.

I'll pull the command setup into a private Query function that configures Jx_Svr and returns it. Scalar keeps its current behaviour on top of that. A new Execute runs the statement through ExecNonTrans and returns its Boolean. I'm not adding an options flag to Scalar, and I'm not keeping the per-class helpers, because the command setup is the same in every one of them and one shared path means a single place to fix. Query returns the Jx_Svr instance it just set up, so the caller runs on the same shared state. That is how the old helpers already worked.

Then every caller moves over. The FRPreviewTests Finally blocks and the Zalo key swaps lose "RETURNING 1". HMTests Dispose does the same. IMViewAvgTests and GATests drop their Exec, and ConfigTests drops LiveSet and writes the UPDATE with @p0. ConfigTests already asserts on the result, so it checks that Execute still returns True when the update succeeds. Beyond that, the existing tests should pass unchanged, and the cleanup rows should actually be restored after each one.